Inland water level reports (DAC 200, FI 24) decode gauge values wrongly. Readings that need more than eight bits, such as 400 or 1000, come out truncated, so the reported water levels are wrong. All four gauges should carry their full 13-bit magnitude, with the sign applied correctly.

Each gauge in the FI 24 decoder reads a one-bit sign and then a value across a 13-bit range: offset+40 to offset+52 for the first gauge, and likewise for the other three. The value is read with StringHelper.GetByte, which probably returns only a byte, so anything above 255 loses its high bits. The sign step then negates the value when the bit is 0. That convention is the reverse of two's complement, and the comment says so. I'll switch all four value reads to StringHelper.GetUInt and cast to short. Thirteen bits always fit in a short, so the cast is harmless, and the existing multiply-by-minus-one keeps working. The ID reads already use GetUInt, so the field reads become consistent.

The test should decode a Dutch report whose gauges hold 400, 120, 1000 and 3. 400 and 1000 need more than eight bits, while 120 and 3 fit in a byte, so the test covers both cases. A second sentence that differs only in the first gauge's sign bit should pin the value to -400, which confirms the sign is applied on top of the full 13-bit magnitude.